Rename the variable `resSID_ResPath_Table`, which holds the resource-SID-to-path table text, to follow the camelCase convention used elsewhere. The underscores clash with the C# naming style and make the code harder to read. The behaviour must stay the same.

In the attribute display code, a local named `resSID_ResPath_Table` receives the table text from `HtmlAttrValDisplayView.GetResSIDResPathTableText()`. The `DocumentCompleted` lambda captures it and passes it to `SetQuestionImageInvokeFunction`. That constructor's parameter has the same underscored name, and it forwards the value to the base with "SetQuestionImage". The underscores break camelCase, so I am renaming both the local and the constructor parameter to `resSIDResPathTable`.

This is a pure rename. The value, the lambda capture, the navigation order and the base call all stay the same. Because the argument is passed by position, callers do not care about the parameter name. Any caller that uses a named argument would break, so I still need to search for other uses of the old spelling and change them too. No new test is needed. The existing behaviour, where the table string reaches "SetQuestionImage" after the document loads, should simply keep passing.